Code that compiles against the licensing enums (LicenseType, UserLicenseType, LicenseActivationResult, LicenseValidation) uses member names that these enums do not define, such as Viewer, ReadOnly, DeveloperStudio, Professional, TransmissionError, ExpiredKey, DemoExpired and LogOnly. Those names should resolve to the matching existing members, with no change to any existing numeric value, so that this code builds without being rewritten.

Today each licensing enum has one name per value. Some are numbered explicitly, like Developer = 20, Founder = 99 and ReportViewer = 3. Others, such as those in LicenseActivationResult and LicenseValidation, are numbered implicitly. Callers that use other names for the same meanings do not compile. The similar access-right and login-result enums in the security namespace are getting the same kind of aliases. Mapping each name onto an existing member (DeveloperStudio = Developer, Embedded = ReportViewer, Excluded = Unknown, TransmissionError = CommunicationProblem, and so on) keeps one underlying value per meaning. That avoids new numbers that stored or serialized values and every switch over these enums would have to learn. I append the aliases after the last real member and give each an explicit value. That way the implicit numbering of Unknown and NotEligibleForCurrentVersion does not shift. The only change to those lines is the trailing comma.

There are edge cases. Enum.GetValues now returns duplicate values, and ToString on a shared value may return either name. Description lookups that go through the value's name probably need a look, because the aliases carry no Description attribute. A switch that lists both an alias and its target fails to compile because the case labels are duplicates. Tests should check that each alias equals its target and that existing values and their caption keys are unchanged.